When a camera on a monitor reports a network error, today the operator only gets a popup alarm dialog. Once it is dismissed, nothing on the operation tab records it. Hardware errors should likewise appear in the menu's error list. Network errors should land in the tab's network error list, newest first, with the time, the message, and the equipment and camera. That way operators can review past failures after closing the alarm.

Right now NetworkErrorPopup works out the camera name, the log text and a date string, and then only dispatches ShowAlarmDialog. The tab argument is passed in but never used, so the error leaves no trace on the tab. The operation content is getting an AddErrorListItem method, used for hardware errors, that puts an entry at the top of a given ListBox. It resolves equipment and camera names from the database, and it is documented as running on the content's dispatcher. I want to reuse it here with the content's NetworkErrorListBox, rather than build a second row-building path in the controller.

I'll do the list insert inside the same BeginInvoke lambda as the dialog, so it runs on the UI thread. Edge cases: the tab can be null, and its OperationTabItemContent can also be null, so I guard both and skip the list quietly while still showing the dialog. OccurTime can be null. The date string already falls back to DateTime.Now, but the list item wants an AsDateTime, so I use e.OccurTime ?? AsDateTime.FromNow(), which needs the DateLib using. The early return when e is null stays as it is. A test should check three things. First, a network error with a valid tab inserts one item at index 0 of NetworkErrorListBox and carries the event's equipment and camera ids. Second, a null OccurTime still produces an item. Third, a null tab still shows the dialog without throwing.